The icon button decides its own lock state at startup, so the lockType a caller sets can be silently overridden. The lock should reflect only what the creating code assigns, keeping one place that decides whether an icon is locked.

Today Start checks UnlockManager for the all-content or all-levels purchase. If the matching one is owned, it resets lockType to LockType.None before calling ShowLock. The class comment explains this with the same split between Content and Level icons. The result is two owners of the lock state: the page that builds the icon and the icon itself. I will drop the check so Start only calls ShowLock with whatever lockType the caller set between Instantiate and Start, and trim both comments to match.

Icons built after a purchase then depend on their builder to pass an unlocked state. Every place that creates these icons still needs a look. Messenger.RemoveListener goes too, since it is probably no longer called, and a project-wide search should confirm that. A test should build an icon with each lockType and check that ShowLock and the click behaviour follow it unchanged.